Haltech V1 frames do not decode correctly. On the wire, the last packet of a frame carries two marker bytes, then the active config index byte, then the checksum. Our checksum reads the wrong byte and leaves out the config index, so valid frames fail or bad ones pass. A frame that has been queued can also be overwritten by the next frame's first packet before anyone unpacks it. Separately, IO expander channels 1 and 3 come out unscaled while channels 0 and 2 are scaled. We need trustworthy frames and consistent analog readings, with tests that pin this behaviour.

Today the Haltech V1 branch of the checksum sums the frame's earlier bytes and then adds only `data.b0` and `data.b1` of the last packet. It compares the result against `data.b2`. The comment claims that packet is only 2 bytes long. But `b0` and `b1` are the markers (0xFB and 0xFA in the test), `b2` is the active config index, and the checksum really sits in `b3`. The fix is to add `b0 + b1 + b2` to the running sum and compare against `b3`. That keeps the existing convention that the markers count toward the sum, and it folds in the config byte. I'll rewrite the comment so it describes the real layout.

The queuing bug is aliasing. After the marker and checksum checks pass, `SaveFrame(ecuFrame)` queues the live reassembly array. `frameIndex` is then reset, so the next packet writes straight into the object that was just queued. The MoTeC Set3 path does the same with `MotecSet3Frame`. I could allocate a fresh buffer for reassembly after each save, but everything else keeps referring to `ecuFrame` as a field. Passing `(CAN_Packet[])ecuFrame.Clone()` to `SaveFrame` is the smallest change and applies equally to both paths. `CAN_Packet` is probably a struct, given how `data.bN` is assigned in the test. If so, a shallow array clone copies the packet contents. That needs confirming, because if it is a class, `Clone` would only copy references and the bug would remain.

In `UnpackIOExpData`, channels 0 and 2 are shifted right by 6 to drop the remainder bits, as the comment about the 0–10 V inputs says. Channels 1 and 3 are not shifted, so the same raw value yields a reading 64 times larger on odd channels. I'll apply `>>6` to all four. Any caller that compensated for the unscaled odd channels would then be wrong, so that needs a look, though I doubt any caller does this deliberately.

In the tests, the Haltech frame test needs a last packet of four meaningful bytes: markers, a non-zero config index of 2 (so omitting it would be caught), and the checksum. The expected sum has to include that 2, and both the corrupted checksum and the correct one go into `b3`. To pin the aliasing fix, I'll feed the next frame's first packet (id 0x10 with 0x56, 0x78) after `NewFrame` and before `UnpackFrame`. Channel 0 must still read 0x1234 and not 0x5678.

For the IO expander, the input 0x12, 0x34 on channel 1 must now give 0x48 rather than 0x1234. The other assertions stay as they are: the 0x2C0 case, the Haltech V2 unpack, and the TC length.